The market-hours overlay only treats a market as active at its exact opening or closing hour. Any hour in the middle of a session shows nothing. A market should count as active for its whole session, ends included, and that includes sessions that run past midnight such as AU 21-5.

Right now GetActiveMarkets takes dateTime.Hour and yields a market only when StartHour or EndHour equals that hour. So with "EU 7-15 Green", hour 10 matches nothing, even though EU is plainly open then. The doc comment even says this outright. The fix is a span check with both ends inclusive. A plain StartHour <= Hour <= EndHour test fails for wrapping sessions like 21-5, because there start is greater than end. So I branch. When StartHour <= EndHour I use the normal range. Otherwise the market is active when Hour >= StartHour or Hour <= EndHour. The doc comment needs rewriting to match.

The test should build MarketHours from "EU 7-15 Green\nAU 21-5 Blue" and check three hours on TestQuotes.Day1. At hour 10 only EU is active, which proves a mid-span hour now matches. At hour 2 only AU is active, which covers the wrap past midnight. At hour 18 neither is active, which is the gap between sessions.